Tidy up the paint answer view's code without changing how it behaves. A few spots read awkwardly: the blank-drawing check compares against an anonymous default confirm-state value instead of a named member, one fill calculation has stray parentheses, and a one-use temporary clutters the answer-panel animation. Named, plain code is easier for maintainers to read and trust.

The view treats two confirm states as "handed in a blank drawing": NullOnLine and whatever default(GameStateJson.eConfirmState) is, which means the zero value of the enum. That works, but a reader has to know which member that is. The comment already speaks of an unset state, so I want the condition to name the member, eConfirmState.None. This only keeps behaviour the same if None really is the zero-valued member of eConfirmState. I still need to check the enum's declaration before relying on it. If None is not zero, the two checks differ and this is not a pure cleanup.

The other edits cannot change behaviour. In the remaining-time update, remainTimeSlider.fillAmount gets remain / totalDuration without the needless parentheses. The same tidy-up is going into PaintAlert's progress bar, and other files are getting similar renames. In the answer-part slide, the local y is read once, so I pass localPoint.y + 18 straight to DOAnchorPosY. The fade and ease stay as they are. A test could pin the blank-drawing branch: a default-constructed confirm state should still produce the blank-drawing "from" text.